The town's job queue currently takes a recipe's components itself when a job is added, so "pay for a job" and "run a job" are tangled together in one place. The player, or whatever queues the job, should pay the components, and the queue should only run jobs and hold their drops. The starting town should also include a cottage and a shed. The town tests need to reflect both changes so they describe the intended behaviour.

Right now the mill test leans on `jobs.AddJob(recipe)` charging the player: it expects two calls to succeed and a third to return false, apparently because the components have run out. Once the queue stops charging, that false no longer means anything. So the test should pay for each job itself, with `player.Items.RemoveItems(recipe.Components, null, StatisticTag.JOB)`, assert that the payment succeeds, and then queue the job. Doing it in a loop of two keeps the later assertion meaningful: two Wheat remain after two paid jobs. I'm no longer relying on `AddJob`'s return value, because the queue shouldn't be the one deciding whether the player can afford a job. The timing is unchanged: after 31 seconds there is one job and one drop, after another 30 the queue is empty, the states read start, start, start, end, and tapping the mill collects the first Flour before `ClaimDropAll` brings the total to two.

`GetDrop()` is probably becoming an array, so the drop checks should use `Length` instead of `Count`. The first test lists every starting entity in order, so cottage and shed have to be added at the end of that list. The repair tests probably need a look too, because the shed and the hill cottage's level gates are part of this same setup.